Two objects with the same article data and the same sizes are equal by Equals, but they usually get different hash codes. Hash codes must agree whenever objects are equal. Otherwise dictionaries and hash sets miss duplicates or fail lookups for these objects.

GetHashCode currently multiplies the hash of Artikeldaten by 397 and XORs in the hash of Groessen, with null counting as 0. Per the comment I'm writing, Equals compares the size list by content. A list's own GetHashCode is probably the default reference hash, though I should check its actual type. If so, two separately built but equal lists give different values, and equal objects land at different hashes. That breaks the Equals/GetHashCode contract.

I could fold each element's hash into the result to get a content-based hash. But I'd rather drop Groessen from the hash entirely and keep only Artikeldaten times 397. Leaving a field out is always consistent with Equals, just with more collisions. It also avoids walking the list on every hash. A null Artikeldaten still hashes to 0. A test should build two equal instances whose size lists are distinct list objects with the same contents, and assert that their hash codes match.